The new knowledge-point, problem and paper business classes need a way to ask whether a given user's roles grant a particular operation. Some callers only want a yes/no answer. Others want to refuse the action with an error that names the missing permission in its readable Chinese description, not a bare number.

The role/permission class already collects a user's granted operation ids through GetOperations(userId). The operations string is built from Enum_AllOperaion values as a 1/0 mask. Nothing answers the single question "may this user do op?". The new KPBLL, ProblemBLL and PaperBLL classes each carry a CurrentUserId and will need that check, probably before sensitive edits. So I am adding CheckSpecialPermisionOfUser(userId, Enum_Operations op, throwIfDenied). It returns true when GetOperations contains (int)op. Otherwise it either returns false or throws an ApplicationException with "没有权限：" followed by the operation's description. ApplicationException matches what KPBLL already throws for user-facing errors.

To get that description, I cast op through int to Enum_AllOperaion. This assumes the two enums share numeric values, which I should still confirm. There is already an enum-listing helper that reads DescriptionAttribute. I am adding a small ToDescription extension that reads the same attribute for a single value and falls back to the member name. One edge case: if a value has no matching named field, GetField returns null and GetCustomAttribute will likely throw, so that path needs a look. Tests should pin three cases: a granted op returns true, a denied op returns false without throwing, and a denied op with throwIfDenied throws with the description in the message.